A few spots in the controller code carry misleading names and typos that make it harder to read. The list produced by DistinctBy is called "duplicates" even though it holds the unique teams. The comment in AddToTeam says "Teamss". The database context in the category-links method is called "record", which reads like a data row. Please tidy these so each name says what it holds. Behaviour must not change.

In the team-lookup code, after the individual pool team is removed, DistinctBy keeps one team per TeamId and the result is stored in a variable named duplicates. That name says the opposite of what it holds, so I'll call it distinctTeams. The comment in AddToTeam reads "Available Teamss"; I'll fix it to "Available Teams". In the method that builds the CourseToCategoryLink list, the SkillsRecordContext in the using block is named record and is used to get Database.Connection for the raw DbCommand. Calling it context matches what it is and doesn't clash with the idea of a database row. I could have dropped the intermediate variable and written the DistinctBy call straight into the ToList assignment. I'm keeping it and only renaming it, so the step stays easy to read and the change stays small.

These are local renames and a comment fix, so nothing outside these methods refers to them. I just need to check that every use inside the using block now says context, so it still compiles. The same clean-up is going on in other files: compentencyViewModel, jrController and userController, and the SQl casing in GetFirstLevelSqlParentOrganisation. No new test is needed. The existing tests for the add-to-team flow and the category-link loading should pass unchanged, which shows that behaviour and deduplication by TeamId are unchanged.